On the bill page, deleting the only ration of a bill item leaves the item's old unit price and amount in place. The work's total and the cost summary still count money that no ration backs any more. The item itself should stay, but its amount should drop to what its unit-price table gives, so the totals are correct. Undo should bring the ration and the old figures back.

When the calculation reaches a bill item with no ration, it clears the zeros in a fresh DeCalcInfo, assigns it to the item and sets CsfHj to 0.0. It never runs DoCalcQdFyTable for that item, so whatever DJ and HJ the item last had survive. An item whose rations were all deleted therefore keeps its old amount. I'll call DoCalcQdFyTable(xmItem, aCalcInfoStack, sl) in that branch, so a ration-less item gets its unit price and amount the same way an item with rations does. Skipping the recalculation only for items that already carry an HJ would not work, because that stale value is exactly the bug.

That has a knock-on effect in these cost-summary tests. They seed sub-projects with bare XmItems whose SL, DJ and HJ are set by hand and which have no ration. After the fix, the calculation will probably overwrite those amounts from the unit-price table. So the fixtures should build the items through ProjectCalculationTests.Item, with a ration carrying one material line: 010401003001 at 10 with a price of 100, and 011101001001 at 80 with a price of 5. The expected 1000 and 400 then come from real calculation. I'll also update the doc comment. A separate test should delete the only ration from the bill page and check three things: the item stays, its bill row reads 0/0, and the work and summary totals drop by its amount. Then undo should restore all of them.